The test for the welcome screen's register button is timing-dependent. The welcome form's auto-close countdown can fire before the queued button press, so the captured captions sometimes miss "Register". The test should pass every time while still checking that the welcome screen closes itself afterwards.

The test builds a frmWelcome and hooks Load to BeginInvoke a press of btnRegister. It runs ShowDialog under Driver.Watching and expects the captions "Welcome", "Register", "Registration Failed". The form also has a TimerClose timer that closes it. If that timer ticks before the posted press runs, the welcome disappears early and the caption sequence is wrong. Nothing in the test currently controls that race.

I'll fetch the timer through Driver.Field and set Enabled to false before ShowDialog, so the countdown is held until the button is pressed. I'd rather not change the form for a test, and closing the welcome by hand would stop the test from checking that it closes itself. The remaining ShowDialog only returns if the form restarts the countdown after the registration attempt. The register handler probably does this, but I still need to confirm it. I also need to check that the timer isn't re-enabled in Load or Shown, which would undo the hold. The expected captions stay the same, and I'll update the comment to describe the held countdown.